Plane hover assist misbehaves in the receiver. Flying a plane upside down in level flight, the hover assist still grabs the elevator, although it should act only near the vertical. The autoHover setting also falls back to the autoLevel value when it is missing from the config. The control-mode selection may also run more than one branch. The assist should act only inside its intended cone.

In SimReceiver, the hover assist gate compares dLeftVer and dFwdHor against 45 degrees as signed values. Any negative angle passes, so an inverted attitude is treated as inside the cone and the pilot's elevator and rudder get replaced. I compare the magnitudes with Math.Abs so the check is symmetric about zero. In the parameter reading, autoHover uses autoLevel as its default, which is a copy-paste slip. Its default should be its own current value. Further down, the controlMode == 1.0f test is a separate if. I want it chained as an else if onto the preceding mode branch, so that only one branch decides the output for a channel. I still need to check what that preceding branch covers.

A test should set a plane receiver upright and then rotate it 180 degrees about the x axis. It should enable the plane autopilot with hover on, put 0.4 on channel 2, and assert that channel 2 passes through unchanged. The existing upright assertions on channels 1 and 3 should still hold.